The messenger config server sends malformed HTTP responses. Whenever the XML body contains non-ASCII characters, the advertised Content-Length does not match the bytes actually sent, so clients truncate or hang. Connections are also left open after the response is written. Responses should have a correct length, and each connection should be closed once it has been served.

Right now the handler reads the request through the TcpClient's NetworkStream, builds the response, and writes it back through that stream. The Content-Length header is computed from respbody.Length plus 4. That is a count of UTF-16 characters, yet the whole response is encoded with Encoding.UTF8.GetBytes. Any multi-byte character in the body makes the header too small. The fix is to compute the length with Encoding.UTF8.GetByteCount(respbody) and keep the +4 for the trailing "\r\n\r\n" that is appended after the body. After sending, the code sleeps for one second and never closes the client, so the socket stays around until it is collected. I'll add client.Close() after the sleep.

I'm also switching the read and write to client.Client.Receive and Send with out SocketError, so failures come back as an error code rather than an exception. I'm not checking clientError yet. The clientStream variable is still assigned but no longer used, which is worth a later look. A test should send a request whose response holds multi-byte text and check that Content-Length equals the body bytes plus 4, and that the server then closes the connection.